The decimation code that thins old datasets reaches into the server's database layer just to compress data blocks. That ties the decimation step to the DB command class. Blocks written during decimation should be compressed by a shared utility, and they must still decompress the same way when read back, so decimated data stays readable.

Right now this decimation file imports JalvaRel.Server.DB only to call SqlCommands.Compress. It uses it in three places: on the packed PRPD table copied out of the buffer, whose byte length becomes packedSize; on the merged block buffer; and on the serialized header. The decimation module gains nothing from the database command class beyond that helper. A sibling decimation file is also moving its decompression to RENVITOR.Data.Utils.CompressionUtils. So I'll switch compression here to ServerUtils.Compress from RENVITOR.Data.Utils and drop the DB using.

The key point is symmetry. Readers decompress with DecompressDeflateStream, so ServerUtils.Compress has to produce the same deflate format SqlCommands.Compress did. I should confirm that before relying on it. packedSize is taken from the compressed length, so any framing difference would also break the shift and size bookkeeping in the matrix block. A test should run decimation over old datasets. It should then check that the kept blocks, marked IsCompressed, decompress back to the original header and matrix bytes.